PNGAnimation has names that don't say what they hold. The `rocketLigthResize` field has a typo in its name. A local `currentGo` in the trigger handler actually holds the rocket's sparkle child. Both make the code harder to read and search. Rename them so they read correctly and describe their contents, with no change in behaviour.

This is a naming cleanup that goes with similar renames elsewhere in the project, where names like workPoint and levelFin2Point are being made descriptive. In PNGAnimation the private bool `rocketLigthResize` is misspelled. I'll rename it to `rocketLightResize` and update its reset in the initialization block where it is set to false. Because the field is private, nothing outside the class can refer to it by name. I still need to check the rest of this file for any other reads or writes of the old spelling, or it won't compile.

In the trigger handler, when a BonusBoom clone with the BonusActive tag hits the Player, a child named "RocketSparcle(Clone)" is looked up with FindChild. If it is found, it gets sent "OnDestroy". Then the player is sent "OnSparcleFireEnd". The local holding that child is called `currentGo`, which is vague, so I'll call it `rocketSparcle` to match the object's name. The null check and the message order stay exactly as they are. Nothing new needs testing beyond confirming the build and that the bonus-boom collision still ends the sparkle effect.